The GUI object event handler class raises compiler and analyzer warnings that bury real problems in the build output. Two booleans in the callback-lookup loop are computed and never read. `requireCallbackList` fetches the Lua state pointer and never uses it. Several calls cast the registry index to `int` when that looks unneeded, and one integer push has extra parentheses. I want the class to build cleanly with these warnings gone and no change in behaviour. That means adding, finding, removing and dispatching Lua callbacks must work exactly as before.

In the loop that searches `callbackList`, each stored reference is fetched with `lua_rawgeti` from the registry. The code then calls `lua_isfunction` at -1 and -2 and stores the results in `isFunc` and `isFuncRef`, which nothing reads. `lua_isfunction` only inspects the stack, so dropping both calls leaves the stack as the comment describes. The fetched callback stays at -1 and the argument at -2, and the existing settop still discards them after a match. So the comparison logic and stack balance of the loop are unchanged. In `requireCallbackList`, the local `L = wLua.L.L` is unused because the method only looks up `s_eventNameToIndexMap` and manages lists. I should check the rest of that method body to confirm nothing further down relies on it before removing it. Reading `wLua.L.L` is a plain property access, so removing it should not change behaviour.

The `(int)` casts on `LuaIndexes.LUA_REGISTRYINDEX` in the `luaL_ref` and `lua_rawgeti` calls are probably redundant because the member is most likely already declared as an `int` constant. I need to check its declaration first. If it turns out to be an enum member, C# would not implicitly convert it to `int`, the casts would be required, and the cleanup would be wrong. I'm keeping the `(int)key` cast in the integer push and only dropping the surrounding parentheses, because `key` is probably not already an `int`. This touches no other file. `LuaIndexes` and `LuaDLL` stay as they are.

No new test is needed for the behaviour itself. The build should show the unused-variable and redundant-cast warnings gone for this class. Existing coverage should still pass for registering a callback, ignoring a nil registration that returns `LUA_REFNIL`, finding and removing a callback by identity, and dispatching an event with a GameObject and key. Any test that checks the Lua stack top before and after dispatch or lookup would be worth running, to pin down that removing the inspection calls left the stack unchanged.